The XML contract classes for the tax deduction request (and the related response classes) use English-style member names such as TaxpayerId, DeductionGroups, DeductionNotices, BankCode and Amount. Their XML element names are the pinyin abbreviations NSRSBH, KKS, YJ, YHDM, JE and so on. Because of this mismatch, it is hard to check the code against the interface specification, and mapping code has to translate the names in one's head. Member and type names should match the XML element and type names used by the tax interface, so the model can be read side by side with the spec. Serialized output must stay exactly the same.

In the request model, every property already carries an XmlElementAttribute that fixes its wire name. Examples are NSRSBH, KKS, KK, YJ, SBWJ, SBZL, JE, KKYH, YHZL, YHDM and YHZH. The C# names attached to them, though, are loose English glosses: TaxpayerId, DeductionGroups, DeductionRecords, DeductionNotices, DeclarationFile, DeclarationType, Amount, DeductionBank, BankTypeCode, BankCode and AccountNumber. The element type of the YJ array is called DeductionInfo, while its siblings follow the T_KKXXKKSKK pattern. This makes the schema hard to trace, and the glosses are not even consistent across files. YHZH is AccountNumber here but BankAccount in the response classes. Nothing is broken on the wire. The naming simply drifted away from the spec.

I'll rename each property to match its element name exactly and rename DeductionInfo to T_KKXXKKSYJ, along with its members SSQQ, SSQZ, SWJG_DM, ZSXM_DM, ZSPM_DM and SL. The private backing fields keep their names, though yjField's element type becomes T_KKXXKKSYJ, and every XmlElementAttribute and XmlRootAttribute string stays as it is. Serialization is therefore untouched. The alternative was to keep the English names and fix only the inconsistencies, or to add XML doc comments. But the spec speaks in these abbreviations, and the T_ prefixed types already follow them, so aligning everything with the spec is the less ambiguous choice. The response classes DeductionSummary and DeductionFeedback get the same treatment and become T_KKHZXX and T_KKFKXX. Some nested types there still keep English names for now, such as DeductionSummaryDetail and DeductionFeedbackAmounts. I'll leave those and not widen the scope.

This is a breaking rename at the source level. Every caller that sets TaxpayerId, reads DeductionNotices, constructs DeductionInfo or references DeductionSummary or DeductionFeedback has to be updated. I still need to grep the project for those identifiers, including any reflection or string-based lookups by property name and any data binding, since the compiler won't catch those. The classes are partial, so any other partial halves also need checking for references to the old names.

A test should serialize a populated request object, with several KK entries, YJ entries carrying a KKYH bank, and a JE value. It should assert that the XML matches a stored sample byte-for-byte or node-for-node, with element order and names unchanged. A round-trip deserialize of the existing response samples into T_KKHZXX and T_KKFKXX would confirm that nothing on the read side shifted.